Several places wrap values in Convert.ToDouble, Convert.ToInt64, Convert.ToDecimal or Convert.ToInt32 calls that do nothing the language wouldn't already do implicitly. This clutter hides intent. Simplify these spots so the code reads plainly, with identical behaviour for the CTCP time reply and IP conversions.

Today the CTCP time reply builds its hour by calling DateTime.Now.AddHours(Convert.ToDouble(module.opt.Ctimeint)), and GetLongIp and GetNetIp wrap module.htonl and module.ntohl in Convert.ToInt64. Ctimeint is probably an int, so passing it to AddHours widens implicitly to double. The htonl and ntohl results probably widen to long the same way. Dropping the wrappers should therefore change nothing at runtime. If either function returns a type with no implicit conversion to long, the compiler will reject the simplified line, so the build itself checks that assumption. I leave the Convert.ToUInt32 on AscLp in GetNetIp as it is, because narrowing from long to uint is not implicit.

The same pattern appears elsewhere and should get the same treatment in this pass: setting numeric up/down Value fields from options, the action-delay timer interval, the list-view column widths and AutoMes. A test should confirm that the time reply still applies the Ctimeint hour offset, for example 14:00 local with 9 gives 23:00. It should also confirm that GetLongIp and GetNetIp return the same values as before for a few sample addresses.